The INI reader/writer class has confusing names in its parsing code. The private method that resets the section objects is misspelled as RenewSecitons. The local arrays holding a split "key=value" line are named tomKey in the read path and tomKeyString in the write path, and neither name says what they hold. Anyone reading or searching this code trips over the typo and the unclear names. Please clean up these names so the code reads plainly and both paths use the same term. Loading, saving and error reporting must behave exactly as they do now.

The class has two places that take an INI line apart at '='. In the load path, after sections are reset by RenewSecitons, each non-section line is split with a limit of 2 into tomKey. A one-element result is reported as SyntaxErrorInvalidKeyDefinition. The key part is trimmed and lowercased, checked with IsKeyValid, and handed to SetKeyValue along with the untrimmed value. In the write path, each line is split on '=' with no limit into tomKeyString. Its first element is trimmed, lowercased and used to decide, through hashFoundKey, whether to emit OutputSectionKeys for that key. The logic is fine. The names are the problem: "Secitons" is a plain misspelling, and "tomKey" and "tomKeyString" have no clear meaning. The two paths also use different names for the same idea, a line split into key and value.

I'll rename the method to RenewSections and call the split array keyValue in both places. That name describes what the array holds, element 0 the key and element 1 the value when one exists, and it makes the two paths read alike. I considered splitting into separate key and value locals. I'm not doing that here, because the write path splits without a limit and only uses the key, and the load path relies on the array length to detect a missing '='. Keeping the array keeps this a pure rename with no change to any condition or index. The Japanese and English comments already describe the behaviour and stay as they are.

Since nothing but identifiers changes, the edge cases behave as before, and I just need to not disturb them. A line without '=' still gives a one-element array. In the load path that is still a syntax error. In the write path the whole trimmed, lowercased line is still used as the key. A value containing '=' still keeps everything after the first '=' in element 1 when loading. In the write path, extra '=' just produces more elements that are ignored. Lowercasing with ToLowerInvariant on both sides stays matched.

RenewSections is private, so only this class can call it. I still need to search the file for every occurrence of RenewSecitons so none is left behind; the reset before reading is the one I know about. keyValue is a local in two separate methods, so it can't clash with anything outside them. I should check that neither method already has a local with that name. Comments or documentation elsewhere might mention the old spelling, and those probably need a quick look.

No new behaviour is introduced, so tests should confirm that nothing moved. Existing tests for loading valid files, rejecting a line with no '=', rejecting unknown keys, case-insensitive key matching, and rewriting a file with each key written once should all pass unchanged. If there is no test for a line without '=' in the write path, or for a value containing '=', adding one would pin those results down against future edits.